After resetting progress on the level select screen, the level tiles keep showing their old unlocked or completed look until the scene is reloaded. They should go straight back to the locked state that matches the reset progress, so players can see the reset worked.

RestartMaxLevel sets progress back to level 1. It then walks the children of jungleLevels and iceLevels, deleting the "Level…Score" and "Level…Stars" PlayerPrefs keys for each one and moving a counter y forward as it goes. It only touches stored data. Nothing redraws the tiles, so the screen keeps whatever colours were applied earlier and no longer matches the saved state. LockedLevels already colours the tiles from the stored progress, and I expect it runs when the screen is set up, though that still needs a look.

The simplest fix is to call LockedLevels at the very end of RestartMaxLevel, after both loops have finished deleting keys. That way it reads the reset values and not a half-cleared state. I would rather reuse it than write separate recolouring code inside the reset, which could drift from the normal path. I will also update the doc comment to say the tiles are coloured again. A test should reset from a save with several levels unlocked and check that only level 1 looks unlocked straight away, with no reload.